The Firebase messaging service in the Android project uses confusing local names that hide what the values are. The field holding the payload's "type" is called `act1`, and the `SendNotification` parameter that receives it is called `action_1`. Neither is an action; the value is the notification type passed on to `MainActivity`. The notification body is read into `notifcTitle`, which suggests a title. A throwaway `msg` copy of the message body also sits in the Oreo-and-later branch. Please rename these so the code reads correctly. Behaviour must not change.

Right now `MyFirebaseMessagingService` keeps an instance string `act1`. It resets it to empty at the start of each message and fills it from `message.Data["type"]` when that key is present and non-blank. This happens in both the notification-payload branch and the data-only branch. The value then goes to `SendNotification`, whose third parameter is named `action_1`. There it is written into the bundle as "notification_type" and into the intent extra "type". So the value is a notification type throughout, not an action, and nothing in the method treats it as one.

The same mismatch shows up in the notification-payload branch. The local `notifcTitle` is assigned from `GetNotification().Body`, right next to a `title` taken from `GetNotification().Title`. Anyone reading `SendNotification(notifcTitle, title, act1)` would reasonably think the arguments are in the wrong order. They are not: the first parameter is `messageBody`. The bad name is what makes it look wrong. Inside `SendNotification`, the channel-based builder path also copies `messageBody` into a local `msg` and uses it for both `SetContentText` and the `BigTextStyle`. That alias adds nothing.

My plan is to rename `act1` to `notificationType` and the parameter `action_1` to `type`, matching the intent extra key it ends up under. I'll rename `notifcTitle` to `body` and drop `msg` in favour of using `messageBody` directly. I considered making the type a local instead of a field, since it is reset at the top of every message and only passed as an argument. That would be a real change in structure, though, and I'd rather keep this purely about naming. I'm also leaving the "notification_type" and "type" keys alone. Those are strings that `MainActivity` presumably reads, so changing them would change behaviour. The same goes for the empty catch blocks and the "QualaVio" fixed title.

There are a few edge cases to check. The field is still reset to "" before each message, so a type from one message can't leak into the next. The `type ?? ""` fallback for the bundle stays, and the intent extra still gets the raw value. The data-only branch still passes `message.Data["message"]` as its body, under its own unchanged `msg` local in `OnMessageReceived`. That `msg` is separate from the one I'm removing inside `SendNotification`.

Nothing outside this file should need to change. `SendNotification` has no access modifier, so it is private, and the renamed identifiers are all private or local. I'll still search the project for `act1` and `action_1`, in case something refers to them by reflection or in comments. I also need to confirm the other branches of `SendNotification` don't still refer to `msg` or `action_1`, or the build will fail.

There is little to test beyond behaviour staying the same. A notification-payload message with a "type" should put the body in the content text and the title in the content title, with "type" and "notification_type" carrying the payload's type. A data-only message should still use "QualaVio" as the title and the "message" value as the body. A message with no "type" key should give an empty "notification_type".